The 2018_03 raise on MajorareSalarialaOreLucrate runs even when the earlier guarded raise was skipped. It then multiplies a stale value, or throws when that value is null. In that case the raise should not apply and the value should be left untouched.

The 2018_01 raise on MajorareSalarialaOreLucrate sits inside a guarded block. The 2018_03 raise comes after that block. Its only early return is when SalariuGrilaNormaCompletaL2022 is above zero and at or below salariuPunctDeReferintaPentru2022. Outside that band it always multiplies MajorareSalarialaOreLucrate.Value by procentMajorare_2018_03. If the guarded block did not run, that value is whatever was there before. The raise then acts on data it should not touch, and Value throws if the field is null. The comment above the check already describes this.

The smallest fix is to also return when the guard condition is false. That condition is sp.Pontaj.OreLucratoareInLuna > 0 together with sp.MajorareSalariala.HasValue, which is probably what gates the earlier block, though I still need to confirm the two match exactly. I add it, negated, to the existing early return rather than moving the 2018_03 step into the block, so the structure and the L2022 band exclusion stay as they are. The comment needs rewording to match. Tests should cover three cases. With zero working hours or no MajorareSalariala, the field is unchanged and nothing throws, including when it is null. With both present and a salary outside the band, both raises apply. With a salary inside the band, only the 2018_01 raise applies.